Nothing checks the insurance start of the program from end to end today. After logging in to the medical-insurance library with an area set (for example Jilin), the start screen fetches the resource package for the insurance client, 1000008. The insurance main window should then open the H5 package for that area and version. Without a test, a regression could send users of one area to the wrong front end or to none at all.

The test class already drives FrmMain through the UI thread with ui.Run and reads the menu items by reflection. It also has BrowserOf, which gives back a form's browser so I can check its Address. The insurance path is handled in another file: the login form now has a settings link, and choosing an area there decides the insurance API and the H5 package. What nothing pins yet is that FrmInsuranceMain loads the package for the configured area. So I add a fact that starts with InsuranceConfigSettings.InitConfigSettings for JiLin at version "1.0.0". It then sets the client type to 1000008 with no login and lists 1000008 in noTokenClient, so LoginBusiness.DoConfig can run without a token.

I clear any "1000008" entry from ProductManager first. That makes DoConfig really fetch the package instead of reusing state left by another test. I assert on DoConfig's tuple and pass Item2 as the failure message, so a config error says why it failed. Then I show FrmInsuranceMain on the UI thread and assert that the browser address ends with "/medical-insurance-jilin/1.0.0/index.html". I check only the suffix because the host comes from the test gateway. The test needs a using for Galvivel.Windows.MedicalInsurance.MedicalInsurance. The config is shared, so the other tests probably still need a look to make sure they reset ClientType and the insurance settings.